The checkpoint banner code in HUDGUIController keeps a redundant local alias for the HOTween sequence it stores in bannerSeq. It assigns both and then builds the sequence through the alias. This is part of a small cleanup pass across the scripts. The banner should keep behaving exactly as it does now: it slides in to the centre, slides out past the right edge, and a new call restarts it. The code that does this should be simpler.

Right now the method kills any running bannerSeq and then creates a new Holoville.HOTween.Sequence into a local called seq. It assigns that to bannerSeq and appends two tweens on checkpointMsgX through seq. The first goes to sw/2f with EaseOutQuint and the second to sw*2f with EaseInQuint, each taking checkpointMsgDuration/2f, and then it plays. The local adds nothing, because the field and the local point to the same object from the moment they are assigned. I'll assign the new sequence straight to bannerSeq and call Append and Play on the field. Keeping the local and dropping the field isn't possible, because the kill-and-restart logic at the top depends on bannerSeq holding the last sequence.

The behaviour doesn't change. The null check and Kill still run first, the tween targets, durations and easing are identical, and the restart-from-left comment still holds. Nothing else in this file needs touching. The other cleanups in the project, such as redundant casts and collapsing a one-term boolean, are independent. A quick check should confirm that firing the banner twice in a row kills the first slide and plays the second one fully.